The EPA config, group and macro strings for the TIMP014 processing block (FBE node 11) take their block, sub-block and parameter numbers from shared enumerations. If any of those enums is renumbered, reordered or reorganised, the text we emit and the macro lookups drift silently, even though the numbers are part of the device protocol and must not change. Each block's strings should carry their fixed protocol numbers directly. The current output must stay exactly the same. The same applies to the input-channel, GPIO-expander, output-expander and display blocks.

Right now the processing block builds its prefix as "<feature>,<ID>," from (UInt16)TIMP014_ENUMERATION.FEATURE_PROCESSING and the ID. GetEPAConfigString then appends three CRLF-terminated lines. Each line uses TIMP014_NODE.NODE_11 as the sub-block, and the parameter comes from NODE_11_PARAMETER, one each for FCY, Q and DEPTH, followed by the matching property value. GetEPAGroupConfigString overwrites its argument with "<feature>,<ID>", with no trailing comma. GetEPAMacroString switches on subBlockNumber against NODE_11 and on parameterNumber against the same three parameter enums, and produces "prefix,value".

The problem is the coupling. These numbers go out on the wire and come back in macro requests, so they are protocol constants. Tying them to enums means an edit to an enum changes the protocol without any visible change here. I want the numbers pinned in this file: 31 for the processing block, 31 for the node-11 sub-block, and 1, 2 and 3 for FCY, Q and DEPTH. I take these to be the values the enums carry today, but I still need to check each enum definition before swapping anything in, because the point is that the output stays byte-for-byte identical.

I considered a cheaper fix: add explicit numeric assignments to the enum members and keep using them. That would stop reordering from shifting values. But the enums stay shared, and other code could still repoint or remove members. The config writers would still depend on types whose job is not the wire format. Literal values at each use are blunt, but they put the protocol numbers where the strings are built. The existing comments, such as the "n,0," example prefix, describe the format rather than the enum, so they still hold.

The same pinning applies in the sibling blocks, with the same need to confirm each value against its enum:
- the input-channel block uses 2 for its sub-block and 1 for the measure type;
- the GPIO expander uses 4 as its block number and 1, 2, 3 for mode, timeout and enable, in both the config lines and the macro switch;
- the output expander uses 1;
- both display blocks, GPIO and GPIO-expander, use 15.

Other files probably follow this pattern too and need the same pass. I also need to check whether anything else still reads these enums, so I know if they can be retired later. The main edge case is that the block number and the sub-block number are both 31 here. A careless replacement could mix them up and the output would still look plausible. The macro switch must keep matching both the sub-block and the parameter number. Combinations outside those three parameters should behave exactly as they do now.

A test should pin the exact strings. For a given ID and property values, GetEPAConfigString should produce three lines of the form "31,ID,31,1,fcy", "31,ID,31,2,q" and "31,ID,31,3,depth", each ending in CRLF and appended to any existing content. GetEPAGroupConfigString should produce "31,ID". GetEPAMacroString with sub-block 31 and parameters 1 to 3 should return "prefix,value" for the matching property. Ideally the test also runs against the old enum-based output to confirm the two are identical.